The sold-out dish configuration endpoint, GetSaleoutConfigs, no longer builds because the sale-out business class it calls has moved out of the Dals namespace. It should build again and keep returning the active sale-out configurations to clients.

GetSaleoutConfigs creates a DishSaleOutBusiness through the fully qualified name DALLALIN.RMS.Business.Dals.DishSaleOutBusiness. It queries PosDishSaleOutInfo rows where StatusCode == 1, maps each with DishSaleOutMapper.MapToVModel, and serializes the list with MessagePack. The new mapper in DALLALIN.RMS.Business.Mappers calls DishSaleOutBusiness.ToVModel without qualifying it, which suggests the class now sits directly in DALLALIN.RMS.Business. The old Dals path therefore no longer resolves. The fix is to point the qualified name at DALLALIN.RMS.Business.DishSaleOutBusiness. I could add a using directive instead, but this method already qualifies names inline, so I'll stay consistent with that.

Nothing else in the method should change. The StatusCode filter, the mapping and the serialization stay exactly as they are. Other callers that still use the Dals path probably need the same update, and I'll search the project for them. A test should confirm that only rows with StatusCode 1 come back, mapped and serialized as before.